Every singleton lookup in the in-game UI is written as MonoBehaviourSingleton<T>.Instance, for example MonoBehaviourSingleton<GameConstants>.Instance or MonoBehaviourSingleton<UnityEventManager<EntityEvent>>.Instance. This makes call sites long, hides the type that is actually wanted, and repeats the same wrapper throughout the scrolling-text, health-bar, cast-bar and keyword UI. Call sites should reach singletons through the type itself, as in GameConstants.Instance or UnityEventManager<EntityEvent>.Instance. Behaviour must stay exactly the same: same listeners, same damage scaling, same sprites, and same null checks during teardown.

Right now the scrolling-text UI registers its four entity listeners in OnStart: effects blocked, keywords changed, take damage and hitpoint modified. It does this through MonoBehaviourSingleton<UnityEventManager<EntityEvent>>.Instance. The damage-number code uses MonoBehaviourSingleton<GameConstants>.Instance.DamageConstants to get the damage-type icon, the health sprite, and the min/max thresholds and max scale that fGetDamageScale needs. The logic itself is fine. The problem is that every access goes through the generic wrapper, which is noisy and puts the storage mechanism ahead of the type being asked for.

The cause is structural. The wrapper is a separate generic class, so nothing else offers an Instance accessor. I'm going to rewrite the call sites to use T.Instance directly. That depends on each singleton type exposing a static Instance, probably by inheriting from the singleton base so the inherited static can be reached through the derived type name. I still need to check that GameConstants, UnityEventManager<TEvent>, LineOfSightManager and IngameHUD all expose it. For the generic event manager, the Instance has to stay per closed type, so that UnityEventManager<EntityEvent> and UnityEventManager<EntityEffectGroupEvent> each get their own instance.

One alternative is to keep MonoBehaviourSingleton<T> and add a using alias or a static helper in each file. That would only cover up the problem file by file. Another is to cache the instances in fields on each UI component, but that changes lifetime behaviour: a cached reference could outlive a destroyed singleton and miss the Unity null comparison. Plain T.Instance keeps the lookup lazy and the semantics identical.

In fGetDamageScale I have to keep the arithmetic the same. fLerpValue is the damage divided by fMaxDamageNumberThreshhold. If the damage is at or below fMinDamageNumberThreshhold, it returns 1.0. Otherwise it maps to 1 + lerp * (fMaxDamageNumberScale - 1) and clamps between 1.0 and fMaxDamageNumberScale. Only the receiver expression changes. The teardown paths need the most care. Other UI classes check whether UnityEventManager<EntityEvent>.Instance is null before removing listeners, because the manager may already be gone during scene unload. The new accessor has to return null in that situation just as before, and must not spawn a new instance on access. I should check whether this class removes its own listeners somewhere and make sure the same guard holds there.

Other files need the same change: the cast-bar, health-bar and keyword UIs, plus any other places that use the wrapper. Where a file no longer references MonoBehaviourSingleton, the LB_Utility.Singletons using can go. I should confirm whether this file still needs it for anything else before removing its import. Because the singleton base changes with this, every remaining MonoBehaviourSingleton<…> usage in the project has to be found and updated, or the build will break.

A test should confirm three things. First, a take-damage event still spawns a message with the icon for the event's m_eDamageType and the expected scale: 1.0 at or below the minimum threshold, and clamped to fMaxDamageNumberScale for large damage. Second, a hitpoint-modified event still uses HealthSprite. Third, two different closed event-manager types resolve to distinct instances, and Instance reads as null after the manager is destroyed, so the existing null-guarded RemoveListener paths in the other UI components stay quiet on shutdown.